The EDID manager service's async methods return tuples whose element names disagree with the interface they implement: `WasCanceled`/`Edid` and `NewEdidId`/`EdidId` with `Action`. This mismatch can break the build and confuses callers. The methods should return the same named fields the interface contract declares, so that code reading the results gets consistent names.

These methods carry `inheritdoc`, so they implement an interface. C# requires tuple element names in an implementation to match the interface declaration, and a mismatch fails compilation. Right now `GetAndAddNewUserEdidAsync` returns `(NewEdidId, Action)`, `AddUserEdidAsync` returns `(EdidId, Action)`, and `ImportEdidFromFileLocationAsync` returns `(WasCanceled, Edid)`. I will align them with the interface names: `(Id, Result)` for both add methods and `(Success, newEdid)` for the import. I could rename the interface to match this class instead, but the interface is the shared contract and other implementations or mocks probably already follow it. The odd lower-case `newEdid` stays as the interface spells it.

The import rename needs care. `WasCanceled` and `Success` do not mean the same thing. The method comment says an empty path is a cancel and a missing file is a failure, so I need to check what the body actually returns in each case. The first element must really mean success, otherwise callers will read it backwards. I also need to look for callers that access the tuple by name, such as `.WasCanceled`, `.Action` or `.EdidId`, and update them. A test should pin down the import method's first element for three cases: an empty path, a missing file and a valid file. It should also confirm that both add methods report the new id through `Id`.